On this Net2 connection, sending a buffer through the logic-service send interface does nothing, and connecting through the connection interface reports nothing useful. Replies from message handling should also reach all peers correctly. Logic services need to send outgoing data and open the connection through these interfaces, so both must work.

In Net2Connection, SendBuff and IConnection_Connect are declared as interface implementations, but their bodies are empty. SendBuff therefore returns Nothing and sends nothing, and Connect returns False without ever trying to connect. The receive path already hands a reply from _parent.HandleMessage to SendToAll, but it passes the raw ByteAppender. SendToAll probably expects a BawithSoc wrapper now, so I wrap the reply in New BawithSoc(retba).

For SendBuff I send the buffer to all peers through the same wrapper, the same way replies go out. I return Nothing no matter what replyRequired says, because this connection broadcasts and has no synchronous request/reply. Callers that set replyRequired may still expect a reply, and I need to check whether any of them do. Connect should just forward to MyBase.Connect() and return its result. A test should check that SendBuff delivers the bytes to a connected peer and that the interface's Connect returns the base's real result.